When the FaceTec client runs in proxy mode and its Endpoint includes a path (for example a prefix under which a reverse proxy exposes FaceTec), that path must be kept. Both the config request and the assets base URL the client hands back should sit under that prefix. Nothing in the tests guarantees this today, so a regression could quietly break proxied deployments.

In proxy mode the client takes `FaceTec:Endpoint` and `FaceTec:UsingProxyServer` from configuration. `GetConfigAsync` calls the proxy's config route and returns a config whose `AssetsBaseUrl` points the browser at the SDK assets. The risky case is an Endpoint whose path has no trailing slash, such as ".../facetec". Resolving a relative route against a base like that replaces the last segment rather than appending to it, so "config" could end up at the root and the assets URL could lose "facetec". I want a test that pins down the behaviour for exactly that no-trailing-slash form, because it is the one most likely to regress.

I'll test end to end rather than mock an HTTP handler. The test registers the client the way a host would, with `AddLogging`, `AddMemoryCache`, `AddHttpClient` and `AddFaceTecClient().Configure(section)`, so configuration binding and the named client are both exercised. A small `StandInServer` subclass answers every request with 200 and an empty JSON object, which should be enough for `GetConfigAsync` to complete. The test asserts the exact assets URL, "facetec/assets/facetec-sdk/" under the proxy URL. It also asserts that the recorded calls are exactly one "GET /facetec/config", which catches both a dropped prefix and any extra requests.